Running the main window under Mono, the screens it opens (questions, subjects, topics, summaries, group screens) do not reliably end up inside the left panel of the split container. Other code, such as the resize handler and later menu clicks, expects them there. The vertical add/remove menu of groups also stays short, so groups further down the list are cut off or overflow. Each screen should sit in that panel as its first control on both .NET and Mono, and the group menu should be tall enough to show every item. Then the program works on Linux and can be driven by automated sign-in tests.

Every place in DradeTroMDI that opens a screen follows the same steps. It creates the child form, removes its border, sets TopLevel to False, sets Parent to SplitContainer.Panel1, sets MdiParent to Me, and then adds it to SplitContainer.Panel1.Controls. One comment states the intent: the Add leaves the screen at Panel1 index 0, where the resize handler and later menu clicks look for it. Setting MdiParent does not fit with that. It asks WinForms to host the form in the MDI client area, while Parent and the Add place it in the panel. On Mono this probably reparents the child into the MDI client, or keeps it tracked as an MDI child, so Panel1.Controls(0) is not the screen and code that reads index 0 gets the wrong control or fails.

I could work around this by looking the screen up by type instead of by index, or by keeping MdiParent and moving the form back afterwards. But the panel is the real host, and nothing is gained from MDI membership for a borderless, non-top-level form. So I will drop the MdiParent assignment at every one of these sites: the initial screen, the subject, topic, question and summary screens, and the group screen. I need to check that no other code still depends on these screens being MDI children, such as MdiChildren or ActiveMdiChild lookups.

The second problem is msAddRemove, the menu filled with one item per group. On Mono a MenuStrip laid out as a vertical stack does not grow to fit its items. After the items are added, I will turn off AutoSize and set the height to the sum of each item's height plus its vertical margin, plus the strip's vertical padding. With no groups this leaves only the padding. The code sits inside the existing Try with an empty Catch, so a failure there would go unnoticed. That is worth keeping in mind, but I am leaving it as it is.

A test should sign in through the login form and assert that SplitContainer.Panel1.Controls(0) is a frmQuestion. That catches any return of the MDI reparenting. A check that every msAddRemove item has Placement Main would pin down the height fix, since items that do not fit would otherwise end up in overflow.